Several comments in the pharmacy data interface code still mention issue-tracker numbers (609, #3712, and "Open Issue 2536"). Those references mean nothing to someone reading the code today, and they make it look as though work is still pending. The comments should keep their explanation of the logic and drop the ticket references. Program behaviour must not change.

Three comments in this area still name tracker entries. The first sits above the check that finalizes the order when the new end date (date part only) is more than 28 days past treatment.EndDateActual and OrderControl is not "DC". The second sits above the _forceRedFlagOnOverrideEndDate branch. The third sits in the serial-handling block, where a PharmacyUniqueId is set from splitData.UniqueId when it is empty. The numbers point to an external tracker that a reader cannot rely on. "Open Issue 2536" is the most misleading of the three, because it suggests an unresolved task that is not tracked in the code. Each comment's wording already explains the intent, so removing only the number and the "Issue"/"Open Issue" prefix keeps all the useful content.

I am changing only the comment text. The conditions, the 28-day threshold and the override comparisons stay exactly as they are, so no behaviour changes and no new test is needed. The existing tests should pass unchanged. Other comments elsewhere in the project probably carry similar references, but this file is the one being tidied now. Rewording the comments more extensively is not worth it, because they are already clear once the ticket references are gone.